The keyboard scrubbing code in the SWS namespace uses meaningless local names, num1 and num2, for the speed factor and the tween duration. That makes the step and clamping logic harder to read and review than it should be. Give these locals descriptive names with behaviour unchanged. This is part of a wider naming cleanup that also touches other scripts.

Today the update method computes num1 as speedMultiplier / 100 and num2 as move.tween.Duration(). Holding "right" adds Time.deltaTime * 10 * num1 to progress, and holding "left" subtracts the same amount. In both cases progress is clamped to [0, num2] and written to tween.fullPosition. When either key is held, the walk animation's Speed is set to move.speed only while progress differs from both 0 and num2. The comments already explain the step and the clamping, but the bare names force the reader to trace back to the declarations each time. I will rename num1 to speedFactor and num2 to duration, since those are exactly what they hold.

This is a pure rename. The arithmetic, the clamp bounds, the exact float comparisons against 0 and the duration, and the early return after SetFloat all stay as they are. I am not pulling the duplicated step-and-clamp into a helper, because that would widen a readability pass into a structural change. A test, if any, should only confirm unchanged behaviour: progress stays within [0, Duration], and Speed is set to move.speed only strictly between the ends.